Under Mono, the UI test driver cannot drive a form that has been shown a second time. A reused dialog keeps the DialogResult from its last close, so the driver treats it as closing and never runs the queued step for it, and the test hangs. Forms that really are closing still need to be skipped. Re-shown dialogs should be handled the same as freshly opened ones.

Right now Tick picks the topmost form as the last entry in Application.OpenForms that is visible and has DialogResult.None. It treats a non-None result as meaning the form is on its way out. Under Mono that assumption fails: when a form is shown again, its DialogResult is not reset. A reused FormStocktake or message dialog that comes back after an earlier close therefore never counts as Top. The step queued for it never runs, and the test waits forever. I can't just drop the DialogResult check, because a form that has set its result but hasn't hidden yet would then receive the next step.

So I'll hook VisibleChanged once per form, using a Watched set to avoid subscribing twice. When a form becomes visible while still holding a result, I add it to Reshown, and any form in Reshown is eligible to be Top. Once a step posted against that form starts to run, I take it out of Reshown. After that, a new DialogResult set by that step again correctly marks the form as closing. A test should show the same dialog type twice in a row, such as the repeated Ui.Answer and FormStocktake steps, and check that both steps run.